The shared types library has collected stale using directives, namespace imports that no file needs any more. They cause warnings and make it harder to see what each file really depends on. The unused imports should be removed so that the real dependencies are plain, with no change in behaviour.

This file sits in Syvoto.UniLock.Common.Types.DataExchange.Import.DriverSetup and still imports Syvoto.UniLock.Common.Types.Conversion and Syvoto.UniLock.Common.Types.Extensions. Its code probably no longer uses anything from those namespaces. The same cleanup is going through the rest of the types project: DataContracts.Lists, DBO, Interface and the like are being dropped from DAO and LiveDataTypes files. I'm removing only these two directives here and leaving the others, such as Tracing, HashCodeCalculation and WinkasIntegration, in place.

The risk is extension methods. If the file calls an extension from the Extensions or Conversion namespace, removing the using still compiles only if that method resolves from another import, so I'll have the compiler confirm this rather than trust the IDE's greying. If an extension is in use, the build fails only when no other import supplies a matching method, so this change could still silently alter behaviour. No new test is needed. A clean build with the existing tests still passing is enough, and I should check there are no new unresolved-symbol errors in this namespace.